Every time a configuration object is set up, a fresh XML serializer is built from an imported type mapping. The framework does not cache serializers built this way, so each one generates and loads a new serialization assembly that is never unloaded. Memory keeps growing as configurations are loaded or created. Configurations of the same type should reuse one serializer.

The initialization code now constructs the serializer with `new XmlSerializer(...)` around a mapping from `XmlReflectionImporter(...).ImportTypeMapping(this.GetType())`. The framework only caches serializers for its simple constructor overloads, such as the one taking just a Type. The mapping-based overload creates a new temporary assembly on every call, and that assembly stays in the AppDomain for the life of the process. So each configuration instance leaks one. I can't use the plain Type constructor, because the importer is given a default namespace argument, an unclear string that must stay exactly as it is.

I'll add a static `ConcurrentDictionary<Type, XmlSerializer>` keyed by the runtime type and use `GetOrAdd`. I'll pass the factory's `type` argument instead of `this.GetType()`. Subclasses each get their own entry. Under a race, `GetOrAdd` may run the factory twice, but only one serializer is stored, so growth is bounded per type. XmlSerializer's Serialize/Deserialize calls are thread-safe, so sharing one serializer is fine. The namespaces and writer settings stay per instance. A test should create two instances of the same configuration type, check that they share the same serializer reference, and confirm a save/load round trip still works.